The mesher's status record now carries its two message texts under the field names `msg1` and `msg2`. The mesh report routines still read the older names, so they no longer line up with the record they print. Both the console-and-file report and the console-only report need to read the current fields. When an error or warning code is set, they should keep printing the code and both messages exactly as before. Without this the reporting code and the mesher drift apart, and the error and warning details stop reaching users and log files.

Both reporting routines in `MeshReport` take a status object `sta` and check `error_code` first, then `warning_code`. When a code is nonzero, they cast it to int and write a line built from resource-string pieces, the code, and the first message, followed by a second write with the second message. The first routine sends this to both `Console` and the file writer `fp`. The second sends it only to `Console`. Each message is read from `sta.Message1` and `sta.Message2`.

The need comes from the status record's fields being renamed to `msg1` and `msg2`. The mesher side already uses the new names. `TetrameshMesher` passes `data.msg1` and `data.msg2` into the `Logger` constructor and, after meshing, stores `Status.ErrorMessage` and `Status.WarningMessage` back into `data.msg1` and `data.msg2`. Until the report code follows, it refers to members that probably no longer exist under those names, so the project likely won't build, or at best the two sides disagree about where the messages live.

I'll do a plain rename at every read site. There are eight places in the first routine and four in the second. I won't add compatibility properties named `Message1`/`Message2` on the record. That would leave two spellings for the same data, and the mesher has already committed to the short names. I'll keep each write exactly as it is apart from the field name: same `ResourceStrings.Lookup` keys, same order of pieces, same split into two writes, same error-before-warning precedence. The output text stays unchanged. I'm not touching the resource keys or what they resolve to.

For edge cases, the branches still fire only when a code is nonzero. When both codes are set, only the error branch runs because of the `else if`, and I keep that. If a message field is null, string concatenation in C# treats it as empty, so behaviour there is unchanged too. The declaration of the status record itself probably needs a look to confirm the fields are really called `msg1` and `msg2` with the same string type. I also need to search the rest of the project for any remaining `Message1`/`Message2` reads on this record, such as other report paths, serializers or bindings, so nothing is left pointing at the old names.

For testing, the key point is that the report output doesn't change. A test should set `error_code` to a nonzero value with known text in `msg1` and `msg2`, capture console output (and the file output for the first routine), and check that both texts appear in order next to the code. A second case should set only `warning_code` and check the warning prefix path. A third should set both codes and check that only the error text is printed. A case with both codes zero should produce no output. At a minimum, the whole solution compiling after the rename is the first thing to confirm.